The client code is being consolidated so that the security context and application cache live directly under Velreto.Client, and the client modules ship as a single library instead of separate DLLs like Billing.dll. This report panel still points at the old namespaces and still loads the account-select dialog from Billing.dll. It needs to build against the new layout and find the dialog at run time.

Right now this report file imports Velreto.Client.ClientContext and Velreto.Client.ApplicationCache. It also aliases VelretoSecurity to Velreto.Client.SecurityContext.SecurityContext. When the account list loads, it inserts a blank xGLChartAccounts row at index 0. It then calls Assembly.LoadFrom("dlls/Billing.dll") and creates Velreto.Client.Billing.frmAccountSelect by its name as a string. With the consolidation, SecurityContext becomes a type directly under Velreto.Client, and the old namespaces go away. So the alias has to point at Velreto.Client.SecurityContext, and the two stale usings have to go. The dialog's type name stays the same, but its assembly changes, so only the path in LoadFrom needs to become dlls/Velreto.Client.dll.

I could reference the type directly now that it probably sits in the same assembly. But the existing reflection call and the Initialize argument contract are already in place, and swapping only the path is the smallest change. The path is still resolved against the current working directory. I also need to fix the comment so it no longer names Billing.dll. A test should open the account selector from this panel and confirm the dialog instance is created and initialized with dsAccounts and xGLChartAccountID.